The seismic gusset loads should return each brace's axial force when a design asks for it by position: upper right, upper left, lower left or lower right. At present those requests probably get 0, so the seismic checks can run against braces that look unloaded.

GetBraceAxial switches on BracePosition.BraceOne through BraceFour and returns mLoads.Brace1Axial through Brace4Axial. Any other position falls to the default and returns 0, which BraceAxial passes through unchanged. The designs and the other load code are moving to geometric positions such as UpperRight and UpperLeft. So a design asking for UpperRight probably never matches a numbered case. It gets 0 without any error. That failure is silent, which is what worries me.

I'll key the switch directly on the geometric positions rather than translate them back to numbers at each caller. The mapping follows the model's numbering: Brace1 is upper right, Brace2 upper left, Brace3 lower left and Brace4 lower right. I'll put that order in the doc comment, since it is easy to get wrong. The default stays 0 for any other position, and the comment should keep saying so. Other callers that still pass numbered positions need a look. A test should give each of the four braces a distinct axial load and check that each position returns its own value. It should also check that an unmapped position returns 0.